Two problems in the ALog logger. Trace-level messages never get through, even when the current log level is set to Trace, so fine-grained diagnostics are lost. Run context is also read too late: a queued message picks up context values changed after the log call, or sees them wiped by a clear. Trace messages should be delivered when the level allows them, and each message should carry the run context as it was when it was logged.

There are two log entry points, one with an exception and one without. Both return early when logLevel is below ALogBroker.CurrentLogLevel, then pass the message on only for levels from Debug up to but not including None. So Trace passes the level check and is then silently dropped. The fix is to widen the lower bound to Trace in both methods and keep None excluded. The comment that describes the Trace drop goes away with it.

The run context problem comes from DoLog. It puts runContext_ into the message by reference, so the message and the logger share one ConcurrentDictionary. A later AddRunContext, or the in-place Clear in the reset path, shows up in messages still waiting in the mailbox. I could make the clear swap in a new dictionary instead of clearing in place. That only covers the clear, though, and a later add would still change queued messages. Copying at send time covers both, so I'll build a new ConcurrentDictionary from runContext_ when it is non-null and leave null as null. Keeping the lazy null avoids allocating for loggers with no context. The copy is a snapshot of a concurrent dictionary, which is fine here. The field comment and the message class doc need to describe the copy behaviour instead, and the comment beside the Clear goes away.

A test should register a sink at Verbose and set the level to Trace. It should add req=1, log a trace line, and then change req to 2 before the line arrives. It checks that the event comes through as Verbose, has the right text, and still carries req=1. Afterwards it puts the level back to Debug.